After the player-damage power ends, its multiplier stays applied: tap damage remains boosted, and the battle-cry hero bonus gets overwritten by the player-damage value. When a timed power finishes, no bonus should remain. Hero DPS and tap damage should go back to normal.

Right now PowerPlayerDamage writes damageMultiplier into Bonuses.BattleCryBonus on every active frame, so it boosts heroes rather than taps. Then FinishPowerAnimation copies the multiplier into Bonuses.PlayerPowerBonus, which leaves the tap bonus switched on after the power is over. The first is the wrong field, and the second is the wrong value. The per-frame write should go to PlayerPowerBonus, and the finish should reset it to 1 rather than carry the multiplier forward. Resetting it at finish is simpler than trying to decay it elsewhere, and it matches how the active-frame comment says the bonus is held.

The existing CombatTests theory already waits past the duration and checks that DamagePerTap is back to the base tap value. I'll add an assertion that both BattleCryBonus and PlayerPowerBonus equal 1 at that point, for every power in the theory. That way a bonus left over from any of the timed powers gets caught. I'll also extend the G11 comment to say that no power bonus stays at the end.